The settings dialog doesn't show the settings the program actually holds. After the settings are loaded, or after Cancel puts the stored values back, the controls keep whatever they showed when they first bound. The Internet Explorer and Firefox extension checkboxes are worse: their values go to different storage than the fields meant to hold them, so loading and saving them is unreliable. Saving should also change only what the dialog covers, not reset other settings. I want the dialog to always show the current stored values and to save back exactly what the user sees.

Right now SettingsViewModel is plain storage. Every setter just assigns its field and raises nothing, and the class comment says so: the view reads values when it binds and never again. DefaultVideoQuality and CheckForUpdatePeriod are bare auto-properties. EnableIEExtension and EnableFirefoxExtension are auto-properties too, and their own comments admit they ignore the enableIEExtension and enableFirefoxExtension fields declared right above them. Those fields are never read or written. The constructor takes no arguments and builds nothing, so the quality list, the update-period list and the media formats model wait for someone else to create them.

That explains the symptoms. The load command assigns each property in turn, but once the view has bound, nothing tells it the values changed. Cancel has the same problem. The two extension flags are confusing to read because two storage slots exist for one value, and anyone touching the field directly gets a stale answer.

The fix is to have every setter raise PropertyChanged under its own property name, using RaisePropertyChanged. I'm also turning the four auto-properties into properties backed by explicit fields, so each extension flag really goes through its nullable field. That keeps the indeterminate third state the field comment describes. I'm keeping this view model's existing style of one line per property with a string name rather than adding a helper, so the edit stays mechanical and easy to check. Raising on every assignment, even when the value hasn't changed, is cheap for a dialog this size, so I'm not adding equality checks.

Collection instances are the subtler case. If the load path swaps in a new DefaultVideoQualityCollectionViewModel or UpdatePeriodCollectionViewModel after the combo boxes have bound, the view can hold on to the old list. So the constructor now creates defaultVideoQualities, checkForUpdatePeriods and mediaFormatsAndPresets once, and the load path only refills them. That is also why the load command gains a FillUpdatePeriods step alongside FillDefaultVideoQualities. The setters on the list properties stay and still raise, in case anything assigns one. The constructor also takes the AboutViewModel and sets About. The view model is now resolved through the kernel, as the new test shows with kernel.Get<SettingsViewModel>(), so the binding that supplies it needs checking. Any remaining plain "new SettingsViewModel()" call will stop compiling and has to be found. I'm also dropping the using directives this file no longer needs.

The commands change with this. Load reads settingsModule.Settings instead of selecting from the facade, and assigns the general, integration and network groups directly onto these properties. Save used to start from a fresh Settings object, so any field it didn't copy was stored with that object's initial value. It now writes into settingsModule.Settings, so fields the dialog doesn't cover keep their values. Proxy port and maximum simultaneous downloads stay strings here. Load converts the port with ToString(), and parsing belongs to whatever validates or saves. I still need to check how Save handles text that isn't a number.

The test should run the real startup path: BusinessLogic with its settings loaded, the kernel from Connector.Connect, and SettingsPresenter.Init. It should then change the folder, the proxy switch, server and port, and the maximum downloads through the view model, save, start over, and assert that the same values come back. It should also cover the extension flags, since their broken storage is the reason they need pinning.